The plan-creation dialog and the batch text-import dialog still take their button labels, checkbox captions, format hints and the .txt file filter from the older resource classes, Lang.LRes and ControlLan.Current. These strings should come from the domain language table like the other UI text, so there is a single source for UI wording.

The domain language helper maps LangKey values to Chinese strings through a dictionary, and GetUiLangByKey looks them up. Right now the table stops at the delete/restore confirmations. The plan add dialog sets its schedule, regions, negative-word and IP-exclusion buttons from Lang.LRes. The batch import dialog sets its replace checkbox, supported-fields label and .txt file filter from ControlLan.Current. To move those call sites, each string needs a LangKey member and a matching dictionary entry. I add the enum members to LangKey in the same order as the dictionary entries.

Some entries are format strings, so I keep their placeholders exact. The IP title takes a count and a limit, the relevant-content count takes a negative count and an exact-negative count, and the supported-fields unit takes one argument. The file filter must keep the "desc|*.txt" pair syntax or OpenFileDialog will throw. I keep the odd key name exclude_ip_address as it is, so the call sites read the same as before. The copy/paste command callers use Generic_PasteData and Generic_CopyData, and I still need to confirm those keys exist. A test should check that every LangKey resolves to a string and that string.Format on the three format keys succeeds with the expected number of arguments.